The player's scripted-command console mishandles several things. Configuring an input whose name contains a space, such as "Mouse X", splits the name at the first word, so the wrong input gets the setting. Reading an input with "get" can give a wrong or disturbed result for inputs whose reading changes state, such as an absolute, accumulating mouse axis. There is also no way to drive an on-screen slider, for example an aircraft's throttle. The screen dump should also show slider values, sprite names and line point counts, so scripted tests can check these controls.

Today the "config" command takes the first word of the arguments as the input name and passes everything after it as the configuration string. That is fine for one-word names like Jump, but "config Mouse X type=axis;source1=unity:Mouse X;absolute=true" configures an input called "Mouse" with a value that begins with "X". The only reliable boundary I have is that the configuration text uses '='. So I treat the name as every word before the word that holds the first '='. I find that '=' and then the last space before it. The config value can still contain spaces after that point, such as "unity:Mouse X" inside a source, and those stay intact. If the first word already holds '=', there is no name at all. In that case I break out of the switch instead of calling configInterface with an empty name, and let the command's usual fallback handle it.

The "get" command currently calls GInput.GetAxis and then GInput.GetButton on the same input. For inputs managed by GInputManager, a read probably isn't side-effect free. An absolute axis that accumulates mouse deltas, or a button that tracks edges, can be advanced by the second read, so inspecting an input would change the game. Each managed input implements either the axis or the button, and its button is just its axis read as nonzero. So I read the axis once and, when getInterface finds a managed input, derive the button from axis != 0. A plain Unity axis keeps no state that a second read advances, so for those I still call GetButton. The UnityException catch stays the same.

For sliders I add a "slider" command whose last argument is the number and whose earlier words are the object name, found with GameObject.Find, which is probably limited to active objects. If no object or no UISlider is found, I break rather than throw. Setting UISlider.value directly, rather than faking mouse drags over it, keeps scripts independent of screen layout and still goes through the slider's own value path, which the throttle probably listens to.

PrintScreen should report what scripts now need to check: the slider value formatted with invariant culture, the UISprite's spriteName, and LineRenderer.GetPointCount. I also update its comment to match. These are appended only when the component exists, so existing output for other objects is unchanged.

Tests should cover the following. Configuring "Mouse X" as an absolute axis answers with "config Mouse X: type=axis;..." and turns the FPS body by the accumulated mouse movement. A config issued before the first frame still holds after a frame runs. In the aircraft scene, "slider SpeedSlider 0.8" raises drive output and forward speed over later frames, and setting it back to 0 settles the drive at idle thrust.